When a phone drops out of an earlier player slot and a new scene (Intro, Hero or LevelSelector) starts, a phone already seated in a later slot gets pulled into the empty earlier slot. It then holds two slots and its controller shows the wrong player number. Players should keep their slot until they leave. Scenes that have been unloaded also keep reacting to connect and disconnect events. Finishing the intro should also reset the tutorial progress, switch the phones to the right screen, and start the world music rather than the menu song.

Today OnConnect in this manager tests the slots in order. It takes the first slot whose field in MainMenu is negative, or the slot the device already holds, whichever comes first. Suppose playerOne is -1 after a disconnect and device 2 sits in playerTwo. A fresh OnConnect(2) then matches the first branch. Device 2 ends up in both playerOne and playerTwo, and its controller is told it is player "1". HeroManager, LevelSelectManager and the loop over controller ids in MainMenu have the same flaw, so I'll fix all of them the same way. There is a second problem in the this == null guard. It re-subscribes the handler with +=, so a destroyed component stays on onConnect and onDisconnect and grows another copy each time it fires. It should unsubscribe with -=.

The slot test needs "the device holds this slot" to win over "this slot is empty". I could restructure each handler into a lookup first, then a fill. Instead I'll keep the existing if/else chain and add an exclusion to each empty-slot test. Slot one may only be filled by a device that is not already playerTwo, playerThree or playerFour. Slot two excludes three and four, and slot three excludes four. The code stays shaped the same across the four files. The earlier slots are already ruled out by the else chain. I won't compact players down into free slots either, because the number on each controller would change under the player.

One edge case is the reseat path in HeroManager's OnDisconnect. It writes a new device into playerOne and then calls OnConnect on it. With the new condition that call finds the device in its own slot and just resends the state, which matches the state sent right after. Unsubscribing from inside the handler while the event is firing should be fine, since a delegate's invocation list is fixed when the call starts.

In the intro finish path, the branch that sets currentLevel to 1 should also reset LevelSelectManager.tutorialLevel to 1. Every phone should move to "view-7" after the intro and "view-18" after the outro. The jukebox should play "World01" after the intro and keep "Song01" after the outro.

Tests should boot with two phones and disconnect device 1. Then loading Intro, Hero or LevelSelector must leave the slots at -1 and 2, with device 2's last state still saying player "2". A four-slot case should check that disconnecting the first phone leaves the other three where they were.